The module-correction tests copy the same setup again and again. Several of them build an in-memory controller whose module 2,1 4×4 block has every coefficient at 5000, then wait for the upload to finish. Several others set up the capture's test mode by writing frames, turning on IsTest and giving the zone's four corners. Each copy is five to ten lines, repeated word for word, so it is easy for one copy to drift from the others without anyone noticing. I want that shared setup written once in the test class, with each test stating only what it does differently. The tests' behaviour must stay the same.

The test class sets up fixtures in two ways, and each is written out by hand in several tests. In the first, CancelCoefRestoresTheFlashCopy and SecondReadAvgCoefValueBlendsTheZoneAndModuleAveragesAgain both create an InMemoryCorrection(16, 8). They hook LCTUploadCoefficientsResult to a ManualResetEvent, fill a 4*4*9 ushort array with 5000, write it with LCT3_WriteCoefficients(2, 1, 5, 4, ...) and assert the upload completes within 5000 ms. In the second, PauseThenReStartProcessFinishesTheRun, CancelBeforeAnyColourSignalsEndsEachStartedColourStep and FailedCreateCoefClearsTheStepsAfterIt all call Manager with a fresh controller and false. Then they call WriteFrames on the manager's FileDirectory with a constant 1 generator, set IsTest, give RectPoint the corners (14,14), (75,14), (75,59), (14,59), and set IsHasRectPoint.

The fix is two private static helpers. One builds the controller with the module at 5000 and returns it. The other takes the folder, returns the test-mode manager, and hands back the capture through an out parameter, the same way Manager does, because the callers still need the capture. The summary comment that now sits above PauseThenReStartProcessFinishesTheRun, about waitTime.txt being beside the test host, really describes the test-mode setup. It belongs on the test-mode helper. The controller helper gets its own short comment.

I am not going to fold the test-mode settings into Manager behind another flag. Manager is also used outside test mode, for example in ReStartAfterPauseRetakesTheLastShotsExceptOneOfBrightnessZero, which sets test mode on the capture rather than on the manager. A separate helper built on top of Manager keeps Manager's signature unchanged. The controller helper keeps the upload wait and its Assert.True inside it, so a failed upload still fails the calling test at setup, as it does now.

Some edge cases matter. The test-mode tests keep their own folder variable, either because they use it later or at least because they pass it in, so the helper takes the folder rather than making one. None of these tests use the lct local after setup, so I can drop it. That may change later. CancelCoefRestoresTheFlashCopy still reads lct.GetCoefficients(3, 2) afterwards, so it keeps its local and takes it from the helper. In ReStartAfterPauseRetakes... the lct local is only passed along, so I can write the constructor inline and nothing changes.

Nothing outside this class needs to change. No production code moves, and the Calibration.CreateModuleCorrectManager wrapper stays as it is. The order of setup inside each helper must match the current order exactly. WriteFrames runs before IsTest is set, and the corners are given before IsHasRectPoint is set, in case the property setters depend on that order. I will look at whether they actually do, but matching the order avoids the question.

No new test is needed, because this only restructures the tests. The check is that every existing test still passes and still asserts what it did before. CancelCoefRestoresTheFlashCopy must still see 5000 at index 1 before the cancel and the identity-like 4096 set afterwards. The test-mode tests must still observe the same step events.